The KeyLabel helper looks up the wheel's entry field and its keyboard key field by raw, unreadable inline string literals. These names are hard to read and easy to get out of sync with other code that touches the same fields. The lookup should go through one shared, named place.

KeyLabel reads a member off the wheel with a literal name. If that read returns null, it throws InvalidOperationException with "NIB_MENU_KEY_UNAVAILABLE". Otherwise it reads a second member off the result, again by a literal name, and then resolves a type and a static method through reflection to build the label. Both literals are opaque. Nothing tells a reader what they mean, and the same names probably appear in other wheel-hotkey code, so they can drift apart. I'll point the two reads at named members on BatmanWheelHotkeys, EntryField and KeyboardField. I'll leave the type and method name literals alone for now. That keeps the change small, and it follows the same cleanup as the other file, where a raw hash becomes Hash.SET_PED_PROP_INDEX.

The behaviour must not change. I still need to check that BatmanWheelHotkeys holds exactly the strings being replaced. The null check and the exception text stay as they are. A test should check that KeyLabel still returns the same label for a known wheel, and that it still throws when the entry field is null.